PCST51's calls to the shared logging routines PrintLogPage and PrintLogEndErr name their parameters. That probably no longer matches how those routines are declared, so the module may not build. It should build and still log the same page-count and error entries.

PCST51 logs the page count with PrintLogPage once the output file has been written. It passes ModuleID, ModuleNm and PageCount by name: "PCST51", g_strPCST51Nm and CStr(g_lngPageCount). In the ErrorSB path it calls PrintLogEndErr with Process, ErrID and ErrMsg by name: the import-process text, "NEL10E9999" and Err.Description. A named-argument call is tied to the callee's exact parameter names. The shared routines are probably being renamed or reworked alongside the TALVAVAN_ to CCA_ changes in other modules, so those names are fragile. I could track whatever the new parameter names turn out to be. Passing the same values positionally is simpler, and it stops the call sites depending on parameter names at all.

The risk is argument order. Positional calls only log the right values if the declarations still take module ID, name, count, and process, error ID, message, in that order. I still need to check both declarations before relying on this. The same check applies to any other module that calls these routines with named arguments. A test should confirm that a normal PCST51 run logs "PCST51" with its name and page count. It should also confirm that the exception path logs NEL10E9999 with the error description, and that neither call has its arguments swapped.